Some local names in the config code are misleading, and the Window Scale setting's default is a bare "100%" string. That string sits apart from the list of scale presets, so the two can drift. A variable called `manager` actually holds a plugin's config file. This is tidy-up only: clearer names and one source for the default, with settings and shortcut lookup behaving as before.

Today `WindowScale` is bound with the literal "100%" as its default. Its acceptable values come from `ZalraRia.Almanac.Display.WindowScale.Presets`. If the presets ever change, the default could stop being one of them, and the entry would start out on a value its own value list rejects. I want the default to come from the same class, `WindowScale.Default`. I need to check that it is "100%" and is among `Presets`, so the description text "Default: 100%." stays true. A test should pin that the bound default equals "100%" and is contained in the presets.

In the shortcut-lookup block, `manager` is `info.Instance.Config`, a plugin's config file, not a manager. Renaming it to `managerConfig` says what it is. The null check and the `ContainsKey` check before the indexer stay exactly as they are, so a missing instance or a missing key still leaves `serialized` null. Nothing outside this method uses the local, so no other code needs to follow. The same kind of renaming is going through the neighbouring files, where names like `owner` and `text2` also mislead.